The recover page's list of readable copies tags the "Conversations" folder and the "Chats" PDF/HTML export as plain chat artifacts. This breaks the code's agreement with the artifact names used elsewhere. Chat copies should be tagged as Messenger chats, consistent with scanning, result categories and the conversation layout.

While building ReadableCopies, the recover view model tags the Conversations folder, whose entries count "{0:N0} chat pages" of html files, with ArtifactType.Chat. It does the same for the "Chats" entry in the loop that looks for name + ".pdf" and name + ".html" under dest. The rest of the project is moving to one vocabulary for chats. Guided scans ask for MessengerChat. CanConversation and the layout rules test Message or MessengerChat. ResultCategories lists MessengerChat and names it "Chats". The Chat tag therefore no longer matches anything those checks use, and a copy opened from here probably would not get the conversation layout.

The fix is to retag both spots as MessengerChat. I leave Message, Contact, CallLog and Photo as they are, and the file names and labels stay unchanged. Other uses of the old Chat name probably still need a look. A test should confirm that the Conversations copy and the Chats.pdf or .html copy come back as MessengerChat, and that their type is one the conversation layout allows.